The helper routines in Module1 work correctly but are hard to read and review. Locals carry meaningless names such as num, num2 and value2. Pointer casts to void* are written out where the conversion is already implicit. Boolean results pass through byte and int temporaries before being returned. A string terminator is written through hand-computed byte offsets. I want these routines cleaned up so that each one says plainly what it does, with behaviour exactly as it is now. These functions sit under string, variant, error-code and property-bag handling, so a later reader has to be able to trust them at a glance.

Every routine here already produces the right results. What hurts is the form they are written in. CopyVariant and InternalCopyVariantChecked store an HRESULT in num. The registry-key move reads a flags word as uint only to cast it back to int. The equality helpers compute a byte from a ternary, widen it, and compare it against zero, and ErrorConditionEquals and CategoryEquivalent do this through an if/else that assigns 1 or 0. ValueLess keeps three ints, num, num2 and num3, for what is really one ordering value. It also names its bag pointers left and other2 while typing them as PropertyItem* and then casting to PropertyBag* at the call. None of this changes what the code does, but it makes every read slow.

My approach is a strictly behaviour-preserving cleanup rather than any restructuring. I rename locals to match what they hold: hr, flags, hKey, buffer, capacity and order. I drop casts to void* in calls to delete, memmove and __ExceptionPtrCopy and in the Destroy* return statements, because C# converts any pointer to void* implicitly. I collapse the boolean helpers into direct && and != expressions. In ValueLess I declare the bag pointers as PropertyBag* from the start. I would rather not merge the repeated length scans in AnsiLength and the two string-assignment routines into one helper. That goes beyond a readability pass and widens what a reviewer has to check.

A few rewrites need care. The first is the cast (uint)(int)(ptr - _First), which I shorten to (uint)(ptr - _First). In an unchecked context both truncate the long difference to its low 32 bits, so they give the same value. The second is *(byte*)(_First + 0) == 0, which becomes *_First == 0 on an sbyte. A zero byte is zero under either sign, so the test holds. The third is reading the capacity and the buffer word through uint* rather than through int* with a cast. That yields the same bits. The fourth is the terminator store in the wide string, which becomes ptr[_Newsize] = 0. That scales by sizeof(ushort), matching the old _Newsize * 2u offset for any realistic size. The fifth is the GDI+ status check, which compares against Gdiplus.Status.Ok. The comment already calls the zero status Ok, but I should confirm the enum value before relying on it.

Two spots need a look beyond the routine itself. RegisterModuleExit passes &DestroyReleaseFactories to _atexit_m without the explicit delegate*<void> cast. That only compiles if _atexit_m's parameter type gives the address-of expression a target, so I need to check that declaration. In ValueLess, the else branch calls PropertyBagLess(otherBag, bag) and discards the result. I keep that call and its order exactly as they are, because this pass must not alter side effects. Whether the call is needed at all should be raised separately.

ErrorConditionEquals and CategoryEquivalent evaluate their left operand first, and the && form preserves that. The same holds for PropertyItem equality, where PropertyBagItemsEqual still runs only when PropertyValueEquals succeeds. BhNotEquals and AzNotEquals become a plain != on the first word, which is what the nested ternaries computed.

Tests should pin down the observable behaviour of what I touch. A failing VariantCopy should still leave type 10 at offset 0 and the HRESULT at offset 8 before AtlThrow. AnsiLength should return 0 for an empty string and 2 for "hi". The move constructor should copy all three words and zero the source, including when moving onto itself. ValueLess should return the same results when the values differ and when they tie and the bags decide. ClearWideArray should be harmless when called twice. The error-code and iterator comparisons should give the same truth tables as before.